The generated CloudBuilder model classes under LorvaRio.Vcf.CloudBuilder.Model refer to framework types with bare `System.` names. Examples are `System.NotSupportedException` in the JSON-wrapper property accessors, the `System.Collections.Generic.IEnumerable` return type of `Validate()`, and the `using System...` directives. If any namespace or type called `System` becomes reachable from inside the LorvaRio namespaces, these names bind to it and the models stop compiling. Every model file should refer to the framework's `System` unambiguously, in the same style throughout. Behaviour must stay exactly as it is today.

Today the DNS server model and its JSON-string wrapper write framework types the short way. `Validate()` returns `System.Collections.Generic.IEnumerable<...IValidationResult>` and just yields nothing. The wrapper's `new` properties `IpAddress` and `IsPrimary` throw `System.NotSupportedException` from both getter and setter. The namespace block holding the wrapper imports `System`, `System.Collections`, `System.Collections.Generic` and `System.Runtime.Serialization` through using directives placed inside `namespace LorvaRio.Vcf.CloudBuilder.Model`. I still need to check what the first namespace block in this file imports.

The root cause is C# name lookup. Inside that namespace, `System` is resolved by searching outward through `LorvaRio.Vcf.CloudBuilder.Model`, then `LorvaRio.Vcf.CloudBuilder`, and so on, before reaching the global namespace. A `System` namespace or type anywhere along that chain would capture every one of these references. This holds for the using directives too, since they sit inside the namespace body. Prefixing each with `global::` anchors them at the root, so they no longer depend on what else exists in the project.

One sibling model, `NsxtIpAddressPoolRange`, tries a different fix: an alias, `using System = global::System;`. I don't want to copy that approach. Using directives in the same namespace body don't see each other, so its `using System.Collections.Generic;` and the others probably still resolve `System` by the outward search and gain no protection. It is also a pattern that only helps files that remember to include it. So I'm dropping that alias in favour of explicit `global::System` qualification on every reference. That covers the usings, the base interface `global::System.IEquatable<...>`, the `Validate()` signatures and the exception constructors. The same treatment goes to the other generated models (the certificate and depot-account ones among them), so the style is uniform. Other generated files should also be searched for remaining bare `System.` uses, including ones reached through fully qualified names rather than usings.

Nothing functional should move. Wrapper properties still throw `NotSupportedException` with the same message, `Validate()` still yields no results, and the `virtual`/`override` pairing between base and wrapper stays intact. A useful check is to add a throwaway `System` namespace under `LorvaRio.Vcf` and confirm the models still compile. Alongside that, existing tests should show the wrapper accessors still throw and `Validate()` still returns an empty sequence.